The GameBrewing adapter refers to the game's AgentManager, ConfigManager and Furniture types by local using-aliases (Il2Agent, GameConfig, GameItem). These vary from file to file and hide the real type names, which makes the code harder to read and search. The wanted outcome is for every partial to use the game's own type names directly.

This partial of GameBrewing declares using-aliases: Il2Agent for AgentManager in GameCore.HotUpdate.Battle.Logic, and GameConfig for ConfigManager in GameCore.HotUpdate. Both namespaces are already imported through plain using directives, so the aliases add nothing. They only make a reader translate the names, and a search for ConfigManager or AgentManager misses RowOf and BarrelFurnitures. I am dropping the aliases and writing ConfigManager and AgentManager in the signatures. One option would be to keep the aliases but make them uniform across the files. I reject it because direct names are clearer and need no alias.

The other partial of this class has the same aliases, plus GameItem for Furniture. They have to go there as well, in IsHome, the Places fields and the Places constructor. In the same pass I am tightening a few small things there: the Icons property is now nullable, ItemRow uses out var, and the list in Ints and the cache key field get clearer names. Before removing the aliases I still need to check that no other namespace in scope exports a type named AgentManager, ConfigManager or Furniture, because that would make the bare names ambiguous. Behaviour does not change, so a clean build is the main check. An existing test of barrel listing or row lookup should pass unchanged.